The quick lookup on the UID02153A panel does not bring up the matching record. Searching a term under one column, or under "any column", leaves the page where it was, and after a lookup the next tab should show the same search text and column again. Users should land on the first record that matches in the chosen column, or in any of the code, value and name columns. A term with no match should leave the current record showing.

Right now the lookup handler only records the search text and the column in `_UID02153AV.ZZPanels` under "lookup" and "column". `_XEventArgs.Data` gets nothing, so the model probably receives no criterion and cannot move to a match. The comment says the model decides which columns `ZZLOOKUP_ANY_COLUMN` covers. But the handler already builds that list in `ls_any_collumn` (VART_CODE, VART_VALUE, VART_NAME01), so it is simpler to keep the expansion here and not teach the model a pseudo-column. For a single column I put the text into `Data` under that column's name. For any column I split `ls_any_collumn` on ';' with empty entries dropped, because it is built by appending ";" plus each name and probably starts with a separator. Then I set the text under each column name. `ZZLOOKUP_ANY_COLUMN` itself stays as the stored column, so the panel can show it again later.

There is a second cause. `OnInit` copies `DbName` and other fields from the view after `_UID02153AV.OnInit` reads the request, but it never copies `objWebLookup`, `objWebOption` or `oWebWxfPanel`. The handler may therefore read controls that are not the ones the view filled. The view needs getters for these three controls, and I assign them right after its `OnInit`.

The tests should pin down three things. A lookup by value lands on the match. An any-column term found only in a name lands on that record. A code-column term found only in a name leaves the previous record. A tab switch after a lookup should also show the stored text and the selected column.